Problems that mix ≥ constraints, or that contain an equality constraint, can come out of the simplex solver wrong. When phase one ends, the tableau it passes to phase two is sometimes not feasible, so the reported optimum is wrong. For example, maximising -x1 subject to 3x1 ≤ 5, x1 ≤ 10, 3x1 ≥ 5 and 3x1 ≥ 0 should give -5/3. The solver needs to return correct optima for such mixed problems.

Four things in phase one of RunSimplexMethod go wrong. First, when an artificial variable is still basic, FindMaxElement looks for a pivot in its row, but the code only accepts q1 > EPS, so a pivot with a large negative value is ignored. Second, for a ≥ row whose l3 flag is still 1, the sign-flip loop runs j from 1 while j < n1, so column n1 keeps its old sign. Third, the flip of column kh runs i from 1 while i < m+2, so row m+2, the auxiliary objective, is never negated, even though a[m+2][kh] was just adjusted. Fourth, the tie-break in the degenerate ratio test compares qq1 and qq2 without the minus sign, so ties go to the wrong row. Each of these can leave a tableau that is not feasible when phase two starts.

I am fixing each error where it occurs: Math.Abs for the pivot check, inclusive loop bounds, and negated quotients. Reworking the phase-one structure would be a larger change. The test should pin down two cases. One is a single variable with two ≤ and two ≥ rows, which should return 0 with a[1][1] = -5/3. The other is a two-variable problem with three ≤, two ≥ and one equality constraint, where only the origin is feasible, so the objective should be 0.